The shipment-object class in zalbeVo has no carrier data that an e-waybill can use. When a waybill is built from a vehicle or a person, nothing says how the goods travel, which plate carries them, or who drives. The class should report carrier details the way the e-waybill expects them, so that these documents go out with the right transport information.

The class already holds a flag for whether the object is a vehicle (m_blnArac) and one for whether it is a person (m_blnSahis). It also keeps a plate (m_strPlaka) and the person's TCKN, name and surname. Beyond that it exposes only the object type and NesneID, so nothing maps these fields onto the e-waybill's carrier shape. The integration model in dormeRia now has EntegreModel.AracBilgisi with AracPlakasi and DorsePlakasi, and EntegreModel.SurucuBilgisi with TCNo, Ad and SoyAdi. I want read-only properties that produce exactly those types, so the e-waybill code can read them straight off the object without building anything itself.

The transport type is TAD (by road) when the object is a vehicle and Yok otherwise. The vehicle list holds one entry with the plate, and the trailer plate stays at its empty default. The driver list holds one entry when the object is a person. A null string becomes "", because the e-waybill should never get a null. The shipment address is not kept on this object, so SevkAdresi returns an empty string rather than a guess. Each getter returns a new list, so callers cannot change shared state.

A test should pin these cases. A vehicle gives TAD with one plate and no driver. A person gives Yok with one driver. Null fields come out as empty strings. SevkAdresi is always empty.